The clinical buttons in the shared eClipboard code (exam sheets, payment plans, files and treatment plans) no longer build. The view controllers now hand their list view model back through an output parameter, and these call sites still pass it by reference. Other shared files have related build breaks as well. I want these buttons to compile against the current view-controller API and behave as before: the page is built, the returned view model gets its patient data, and the page is pushed. This matters because clinicians cannot reach these screens until the project builds.

Each of these button commands declares a local view model set to null, such as ExamSheetListVM, PaymentPlanModuleListVM, FileListVM or TreatmentPlanListVM. It then calls GetPrimaryPage on the matching controller with `ref vm` and uses vm afterwards. It sets PatNum, passes it to PassModuleDataToViewModel, or hands it to OnExamSheetSelected. Elsewhere, PaymentPlanVC.GetPrimaryPage is already called with `out vm`, so the controllers probably now declare that parameter as out. That would mean every `ref` caller fails to compile. The fix is to pass `out vm` at each site. Making the controllers accept ref again would push against the API the rest of the code already uses, and the callers never relied on passing a value in. Each of them passes null.

The ExamSheet case needs a closer look. Its lambda captures vm before the call that fills it. The lambda captures the local variable itself, not its current value, so when a sheet is selected it reads whatever GetPrimaryPage assigned. C# allows this for a local passed as out, so behaviour stays the same. The `= null` initializers are now redundant except at the ExamSheet site, where the lambda reads vm before the call assigns it, but they are harmless and I leave them. The FileViewer and TreatmentPlan flows still set state on vm after building the page and before pushing it. PaymentPlan still passes the module data right after the call. The same kind of build fixes are needed in other shared files, such as the extra ErxViewPage argument, the LockFrequency cast and SwitchAppointmentView(0). I am not expanding the scope of this change beyond that.

The real check is that the project builds. Beyond that, I want to confirm that vm is non-null right after each GetPrimaryPage call, so that the PatNum assignment and PassModuleDataToViewModel do not throw. I also want to confirm that choosing an exam sheet passes the populated view model to OnExamSheetSelected, not null.